The OPC UA server settings object keeps no values of its own. MaxSessionCount, BrowseTagProperties, BrowseTagGroupProperties, ChannelLifetime, OperationTimeout, the max string, byte-string, array, message and buffer sizes, and SecurityTokenLifetime all read and write straight through Prototype. Setting a value on one object therefore changes the shared prototype, and reading returns whatever the prototype holds at that moment. Each object should hold its own value for these settings, so a read returns what was last set on that object. The setters should still accept any value, including zero and negatives.

Right now every one of these eleven properties is a thin wrapper around Prototype. The getter returns Prototype.X and the setter assigns Prototype.X, so the object has no storage for them at all. The summary comment says this outright: the value lives only in Prototype and a get returns whatever the prototype currently holds. The catch is that Prototype is shared. A write through one instance is really a write to the prototype, and it shows up on every other instance that reads through the same prototype. That makes it hard to reason about a single server object's configuration.

The fix is to give each property its own backing field: _maxSessionCount, _browseTagProperties, _browseTagGroupProperties, _channelLifetime, _operationTimeout, _maxStringLength, _maxByteStringLength, _maxArrayLength, _maxMessageSize, _maxBufferSize and _securityTokenLifetime. Get and set then read and write that field. I keep the attributes on each property, including MonCallerAccess(IsAllowed = true), and I keep the setter bodies trivial. There is still no range check, so zero or negative values still pass through unchanged, and the comment keeps saying so. The "Startup Settings" behaviour also stays as the comment describes it: changing such a value only edits the stored configuration. I rewrite the summary so it says the value is kept in the backing field, which names the setting through MonAspectSettings.

One alternative the code suggests is to keep going through Prototype and clone it per instance. That keeps the indirection and hides where the value actually lives. Another is to leave the prototype as the store and add per-instance overrides. That doubles the state for no gain. Plain fields are the smallest change, and they match how the related settings class is being reworked: many of its private fields, such as _maxSessionCount, _channelLifetime and _maxBufferSize, are dropped there, while the DEFAULT_ constants stay.

The main risk is initial values. Until now a fresh object showed the prototype's value. With fields, an int starts at 0 and a bool at false unless something fills them. I still need to check that the fields are declared and wired so that an instance starts with the intended values. That may come from the prototype when the object is created, or from defaults such as DEFAULT_BROWSE_TAG_PROPERTIES and DEFAULT_BROWSE_TAG_GROUP_PROPERTIES, which are both false. How MonAspectSettings ties a field to its setting name also needs a look, so that saving and loading the configuration still finds these values under the same names. If persistence keyed off the prototype's properties, it probably has to be pointed at this object's properties instead.

Other code may rely on writes reaching Prototype. Anything that reads Prototype.MaxMessageSize or Prototype.SecurityTokenLifetime to configure the transport would now see stale values. Those readers need to be found and switched to the instance. Other properties in this class that still go through Prototype also deserve a look, so the class does not end up half one way and half the other. The related settings class also loses fields such as _browseTimeSeriesProperties and _minSubscriptionLifetime, and their counterparts probably need the same treatment.

A test should pin down four things. First, setting each of the eleven properties and reading it back returns the set value. Second, the prototype's value does not change when an instance is set. Third, two instances sharing a prototype do not see each other's writes. Fourth, zero and negative integers round-trip unchanged. It should also check the starting value of a fresh instance, so the default question above is answered explicitly rather than left to whatever the field type gives by default.